The abstract base that wraps a native BRepClass3d_SolidPassiveClassifier pointer is called NativeHandle5. The number says nothing about what the class wraps. It also gives no hint which of the many similar bases in the NativeHandles namespace a reader is looking at. The same problem turns up in other generated wrappers, such as NativeHandle21 and NativeHandle32. The base should carry a name that says it belongs to the solid passive classifier, so that stack traces, type lists and inheritance chains are readable. Behaviour must not change: ownership, disposal and equality have to work exactly as they do now.

At present NativeHandle5 holds a _NativeInstance pointer to BRepClass3d_SolidPassiveClassifier and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit deleteOnFinalize; the other takes ownership by setting the flag to true. The class also has an Equals that casts the other object to NativeHandle5 and compares the raw pointers, and a finalizer that calls Dispose(false). SolidPassiveClassifierHandle derives from it. The only thing wrong is the name. The logic is fine, but a numbered suffix forces anyone who reads the code to open the class to find out what it wraps.

I am renaming the class to SolidPassiveClassifierNativeHandle. That pairs it with its subclass SolidPassiveClassifierHandle and matches the pattern I am applying elsewhere, for example CompCurveNativeHandle for CompCurveHandle and PbrMaterialNativeHandle for PbrMaterialHandle. One alternative is to fold the base into SolidPassiveClassifierHandle. That would change the inheritance chain, though, and would touch the partial class and its overrides. A plain rename is the smaller and safer step.

Inside the class the name appears in several places that must move together. These are the class declaration, both constructors, the finalizer, and the cast inside Equals. The derived class's base reference must change too. If the cast in Equals were missed, the code would not compile, so the compiler catches that one. Any other reference to NativeHandles.NativeHandle5 elsewhere in the project would also fail to compile. That is useful, but I still need to search the whole project for the old name, including reflection or serialization code that names the type as a string, because the compiler cannot catch those. The XmlIgnore attributes on the fields stay as they are. The public type name does change, so any external consumer that refers to NativeHandle5 directly will break. I need to check whether such consumers exist.

Tests should pin down that behaviour is unchanged. Two wrappers over the same pointer must still compare equal. Disposing an owning wrapper must free the native object. A borrowing wrapper, created with deleteOnFinalize false, must only clear its pointer on disposal.